The action files pull in many namespace imports they don't use, such as the Canis.match.active, Canis.ui.ankou and Canis.modes trees plus a StatusEffectInstance alias. This clutters the headers and keeps needless coupling. Unused imports should go, so each file declares only what it needs and still compiles cleanly.

This Riverfolk Company action file imports a large block of namespaces: form.active, effects, the match.active subtrees, bouts, events, modes, the whole ui.ankou family, tuber.match.actions.customActions, and an alias that binds StatusEffectInstance to Canis.match.active.StatusEffectInstance. From the file's code, none of these appear to be used, so I'll keep only System.Linq, UnityEngine, Canis, Canis.actions, Canis.entities, Canis.match, Canis.utils.ids, ixvevan.data and the undo namespace. The alias only matters if something references StatusEffectInstance, so I still need to check for that before dropping it.

The same cleanup runs across the other action files. Removing broad imports can change how bare names resolve. Where Action could clash with System.Action, I'll add an explicit alias to Canis.actions.Action instead of relying on which namespaces happen to be in scope. Files that still use a Canis type without importing Canis need using Canis added. The real test is a full build with no new ambiguity or missing-type errors. It also needs a check that each Action reference still resolves to Canis.actions.Action.